The preview and scaled-bitmap cache cleanup code casts each bitmap to Image before calling Dispose. The casts add nothing and only clutter the code. Along with similar cleanup elsewhere in the solution, these casts should go, so the disposal paths read plainly and behave exactly as they do today.

In four places the file disposes a cached bitmap through an explicit cast: r.ScaledBmp when OwnsScaledBmp is set, cached.ScaledBitmap on both the replace path and the removal path, and the local bmp taken from cached?.ScaledBitmap. Each call is wrapped as try { ((Image)x).Dispose(); } catch { }. These fields are probably declared as a Bitmap or another Image subtype. If so, Dispose is already reachable and the upcast only adds noise. I will drop the cast and call Dispose on the value directly. I am not changing the null checks, the OwnsScaledBmp guard, the swallowing catch, or the setting of ScaledBitmap to null afterwards.

The one risk is that a field's declared type does not expose Dispose on its own, or that Dispose is implemented explicitly. That would turn this into a compile error, not a change in behaviour. I still need to check the declarations of ScaledBmp and ScaledBitmap. This is a refactor, so existing cache eviction tests should pass unchanged. It also matches the redundant-cast removals being made in the other files.